Test runs that start a child process for a form test can hang indefinitely. If the application under test leaves threads running, or never exits, the parent test waits forever and gives no useful diagnostics. Child runs should always end, and a failing run should report its exit code along with whatever output the child printed.

Today Child.Run starts the child with redirected standard output, calls ReadToEnd synchronously, then waits and asserts that the exit code is 0. Main runs one test method by reflection and returns 0 or 1. Returning from Main does not end the process while foreground threads are alive. The new start-process tests open MainFrame and start timers through CloseModals, and the program probably leaves other threads running too. So the child lingers, ReadToEnd blocks, and the parent hangs.

I will make Main call Environment.Exit with 0 or 1 so that leftover threads cannot keep the child alive. In the parent, I will read output with ReadToEndAsync so that reading cannot block waiting. I will then wait up to 120000 ms and kill the child if it is still running. After the kill I still call WaitForExit, so ExitCode is valid. The assertion message should include the exit code as well as the collected output, because a killed child may have printed nothing. The existing child tests should keep passing, and a stuck child should now fail instead of hanging.